The test host lets a script reach states a player never could. `scene` jumps straight into any scene, including ones the game only opens itself, such as a bonus after a winning spin. `call` runs any public method, even one whose button is hidden or locked. Tests built on these shortcuts check paths that cannot happen in play. Scripts should only do what a player or operator could do on screen, so that a passing test means something.

Right now `scene` passes its argument straight to SceneManager.LoadScene and runs two frames, whatever the name. `Call` looks through every active MonoBehaviour for a public method with that name and invokes it, so a hidden button's handler still runs. I want to limit `scene` to the scenes nothing in the game opens by itself, kept in a short list that only holds "Tabela" for now. Any other name returns a message and loads nothing. For `call`, I first gather every Button across Engine.AllObjects whose onClick has a persistent method with that name. If any exist, the call presses the first one that is activeInHierarchy and runs a frame. If none of them is shown, it returns "no button for … is shown". Methods that no button is wired to keep the old reflection path. That lets things like `call TelaLeitura` keep working, with no need to wire every screen.

This depends on the built scenes wiring their buttons. The Configuracao builder needs its buttons hooked to autenticar, salvar, salvarNovaSenha and the rest. The two LAN house password changes need small buttons under btnTrocarSenha, so they show only when it does. I still need to check that buttons added with AddListener are counted by GetPersistentEventCount, since that counts only persistent listeners. If they are not, the builder or the lookup has to change. Tests that jumped to bonus_4 or back to Slot now have to get there by play: a forced spin into the bonus, or paging out of Tabela. Expected credits shift to match. The configuration tests have to authenticate with the default password before a change. A test should show that `scene bonus_4` is refused, and that calling a locked button's method returns the not-shown message.